When several redaction terms match the same form field value, only the first matching term is applied to its /V. The remaining terms are never tried on that field, so text they should have removed stays in the saved value. For example, redacting both a name and an account number from one field removes only whichever comes first in the redaction list. Every matching redaction should be applied in turn, each working on the value left by the ones before it. The applied-redaction count should include each of those matches, so users can trust that all requested terms are gone.

Right now the loop over redactions for each field stops as soon as the field's object number is in modifiedObjNums. Every match also starts from field.CurrentValue, which is the original value. Once the first matching redaction clones the field dict and sets /V, the field counts as modified and the later redactions are skipped. Even without that break, each one would compute its replacement from the original string, so the last one would overwrite the first.

My plan is to carry a running currentValue through the loop, seeded from field.CurrentValue. Both the regex path and the literal IndexOf path will match and replace against it, and it gets updated after each successful match. I also keep a clonedField that starts as null. The first match does the existing work: clone the dict, set /V, and whatever follows, which probably includes recording the object in modifiedObjNums and handling appearances. A later match only sets /V again on that same clone and increments result.RedactionsApplied. I considered simply dropping the break and re-running the full clone path on every match, but that would clone and replace the object more than once and could register it twice. Reusing the clone keeps a single replacement per field.

One thing still needs a look: anything derived from the value after the first match, such as an appearance stream built from newValue. It would then reflect the intermediate value rather than the final one. If appearance regeneration happens inside the first-match block, it probably has to move after the loop or be redone with the final value. An invalid regex still hits the ArgumentException catch and leaves currentValue unchanged. Tests should cover two literal terms both removed from one field, a mix of regex and literal, a later term that only matches text introduced by an earlier replacement, and RedactionsApplied counting each match.